The SQL script executer splits scripts wherever the letters "GO" appear, even inside names like CATEGORY or strings like 'GOLD'. Batches get cut mid-statement and fail. A batch should end only at a line holding just GO, in any letter case, as SQL tooling expects.

Right now the method that breaks a script into commands calls string.Split on the literal "GO" with RemoveEmptyEntries. Any occurrence of those two capitals cuts the text, so a column named CATEGORY or a value like 'GOLD' splits a statement in half. Meanwhile a lowercase "go" line is not a separator at all and gets sent to the server as part of a batch. I'll split on a whole-line pattern instead: Regex.Split with Multiline and IgnoreCase, matching optional spaces or tabs, GO, optional spaces or tabs, an optional \r, then end of line. The \r matters because in Multiline mode $ matches before \n, so scripts with Windows line endings still split.

Regex.Split has no RemoveEmptyEntries, but the existing Trim and IsNullOrEmpty check already drops empty and whitespace-only pieces, so only that comment needs updating. The test should cover a lowercase go line, a column named CATEGORY, 'GOLD' string values, and a trailing blank batch between two GO lines.